Timeline instructions scheduled on the final frame (frame equal to lastFrame) crash with an out-of-range index when the instruction array is first allocated. Call-type instructions are also not recognised as needing the caller. Frames through lastFrame inclusive should be schedulable, and call instructions should work.

When an instruction is added for a frame and `instructions` is still null, the code allocates `new Instruction[lastFrame]`, then writes `instructions[frame]`. That array's valid indices are 0 to lastFrame − 1, so an instruction on frame lastFrame, which is probably a legitimate frame of the timeline, is out of range. Both helpers, the one storing a `simpleAction` and the one storing an `action`, have the same allocation, so both need the size raised to lastFrame + 1. I could instead clamp or reject frame == lastFrame, but that would silently drop the last frame's events; sizing to include it matches treating lastFrame as inclusive. I should check that whatever loop reads `instructions` tolerates the extra slot.

Separately, when a call instruction is set up, `_caller` is lazily created but `hasCaller` is never set, so code gated on that flag probably never runs the caller. I set `hasCaller = true` there. Tests should schedule an action on lastFrame and confirm it runs without an exception, and confirm a call instruction actually fires.